The spreadsheet that the OpenXML export writes has its values shifted. The header includes a warranty guarantor column, but each data row leaves only three blanks after the model: the serial number and the two warranty dates. Every value after that point therefore sits one column to the left of its header, and the spec section number ends up under the wrong title. Each value should line up under its own header. The exported file should also be fully written and closed before it is opened in the user's spreadsheet program.

Right now the Export routine writes the model cell and then appends blank cells for the serial number and the two warranty date columns. The header has a warranty guarantor column as well, so every row is one cell short from that point on. That is why values such as the OmniCode land under the wrong header. I will add a fourth empty string cell with the same shape as the others and update the comment so it lists the guarantor. I am padding with a blank rather than filling the column because it is meant for people to fill in by hand, like the other three.

Separately, the Thread.Sleep and Process.Start calls run inside the using block for the SpreadsheetDocument, so the viewer is launched before the package is closed. I will move them after the block. I will also dispose the returned Process with p?.Dispose(), because Process.Start can return null. The other manager that launches a file gets the same p1?.Dispose(). A test should export one asset, reopen the file, and check two things: the data row has as many cells as the header, and the OmniCode sits under the "Spec Section # (Matching Spec Section # of Submittal)" header. It should tolerate a Win32Exception when no program is registered for .xlsx.